Two edge cases in the demo are not covered by tests. A hair chain of a single segment should stay near the character's body when spinning or grappling, rather than flying off or going invalid. The camera should keep facing the player's heading when it starts with its yaw just below the wrap point and the player's yaw just above it. Both are easy to break unnoticed.

HairControl spreads segments along the chain by a normalized index of i divided by (n - 1). With one segment that is 0/0, which gives NaN, in both Initialize and the grapple path. So a lone segment probably ends up at a NaN position. The fix is to clamp the divisor to at least 1, which gives a lone segment 0. That is better than special-casing a chain of one, because it keeps a single code path. The spin twist divisor has a similar risk, so I am flipping its sign. Then the demo scene no longer needs to override spinCurveTwistDistFactor to avoid a zero.

For the hair test, I use Scene.Load with a change that runs before Awake, and cut the chain to its first segment. I then land the player, move a little and let it settle. Next I enter Spin and then Grapple in turn. For each mode I assert that the mode is not Free and that the segment stays within 3 units of the body.

For the camera, the worry is the wrap at about 180 degrees of yaw. If the camera sits at one side of it and the player at the other, the camera might swing the long way round. How CameraSimple sets up and eases flatLook at startup still needs a look. I am adding a case that loads the scene with the two yaws straddling the wrap. Over each of 60 frames, it checks that the camera's forward z stays below -0.8.